Closed curves, once converted to polylines, can still carry redundant collinear vertices. A vertex sitting mid-side or at the closing seam of a straight edge is then counted as a corner. Straight runs should count as one side, and only real corners should count toward the polygon side checks.

Right now each curve is converted with CurveToPolyline and passed directly to CleanPoints. CleanPoints closes the point list by either overwriting the last point with the first or appending the first. The result is then checked for at least three real polygon sides. If the input has collinear intermediate vertices, for example from segmented lines or a seam placed partway along a side, those vertices make it through. That inflates the corner count and can distort later offsetting. I'll call poly.ReduceSegments(tol) before CleanPoints. That merges collinear runs in the interior of the polyline, but it probably can't merge across the start/end seam because the polyline's endpoints stay fixed.

For that reason CleanPoints needs one extra step after closing. If the line from the second-to-last point to result[1] passes within tol of result[0], then the seam point is not a corner. I drop index 0 and re-close by copying the new first point into the last slot. I only do this when Count > 4, so a closed triangle keeps at least four entries and never gets reduced below the minimum. Tests should cover a square whose seam lies mid-edge, which should come out as four corners, and a triangle, which should stay unchanged.